In the transition editor, tapping Apply on a clip does nothing today. The transition and duration the user picks are thrown away, so the storyboard never remembers them and the clip plays with no transition. Applying should record the chosen transition and its duration on the clip, replacing whatever transition the clip had before. It should also make the clip actually carry that transition at both its start and its end. Choosing "none" should clear any earlier transition from the clip.

Apply(MediaClipViewModel) has an empty body. The view model already tracks SelectedAvailableTransition and Duration, but nothing carries them onto mediaClip.Clip. I'll write them into the clip's UserData under "Transition" and "TransitionDuration", formatted with the invariant culture so a phone in a comma-decimal locale doesn't save a duration that reads back wrongly. That way the editor and other code can later read back what was chosen. The playback side needs real effect entries, so I'll also add one VideoEffectDefinition for EffectsService.EffectTypes.TransitionBegin and one for TransitionEnd. Each gets a PropertySet holding the type key plus the transition id and duration.

Re-applying must not pile up effects. Before adding anything, I'll strip every existing definition whose Type property is a begin or end transition, and leave the clip's other effects alone. I'll snapshot the matching definitions with ToList before removing them, because removing while enumerating VideoEffectDefinitions would throw. The check has to cope with definitions whose Properties is null or has no Type key. When the selection is TransitionType.None, I still overwrite UserData and remove the old effects, then return without adding new ones. So "none" really does clear the transition.

This needs the AppService namespace for EffectsService, plus the Linq, Globalization, Foundation.Collections and Media.Effects namespaces. Whatever renders transitions probably reads those property keys, and that needs a look. A test should pin down four things. Applying a transition leaves exactly one begin and one end effect with matching id and duration. Applying twice doesn't duplicate them. Applying "none" removes them and keeps unrelated effects. The UserData values use invariant formatting.